The compare-and-merge screens each refer to the same grid columns (setting name, the two target values, the undo button and the two copy buttons) under different names. Some use shared constants on GTCMBaseGrid, some define their own, and the language screen calls its undo column a "key" column. This makes it easy to point a handler at the wrong column and hard to tell which column a line touches. I want every screen, including the language comparison screen, to use one clear, shared naming for these columns, with no change in what any grid shows or does.

Today the language screen addresses its grid through GTCMBaseGrid.COL_KEY_0, COL_DATA_1, COL_DATA_2, COL_COPY_0 and COL_COPY_1. Those names say nothing about their role. COL_KEY_0 is where the undo button sits: SetUndoButtonStyle is called with it, and the click handler treats a click there as "設定取消". COL_COPY_0 is the left-copy button, which writes the DATA_2 cell into DATA_1. COL_COPY_1 is the right-copy button, which does the reverse. A reader has to trace the handlers to learn any of that. Other screens use their own names for the same columns, such as UNDO_BTN_COL, COL_UNDO, COLUMN_UNDO, COL_TARGET1 and COLUMN_TARGET1. So one concept has four or five spellings.

I am moving this screen onto the shared, role-named set on GTCMBaseGrid. The undo column becomes COL_CONST_UNDO, the two value cells become COL1_TARGET1 and COL1_TARGET2, and the copy buttons become COL1_COPY_LEFT and COL1_COPY_RIGHT. The build-info, network and timer screens are moving to the same names, and the setting-name column becomes COL_CONST2. I could simply add comments next to the old names. That would leave the per-screen duplicates in place, and the next screen would invent yet another spelling. A single set on the base grid is what fixes the drift.

This only works if each new constant has exactly the index of the old one it replaces in this file. If COL1_COPY_LEFT and COL1_COPY_RIGHT ended up swapped compared with COL_COPY_0 and COL_COPY_1, the left button would copy rightwards without any compile error. The same goes for the target pair: if those were swapped, CellChanged would mark the wrong configuration as Editting and raise the wrong change mark. I still need to check the values on GTCMBaseGrid against the old ones before removing the old names. Some screens use literal column numbers, for example 5 and 6 for the copy columns in build info. Those stay as they are for now, so the new constants have to agree with them.

Every use in this file has to move together. That covers the undo style reset after the grid is built and after a commit, and the reads that cast the cells back to Lang when committing. It also covers RefreshDispData, the undo branch that reloads both cells from CompareData, both copy branches, the side check in CellChanged, and CheckDiff's two cell ranges and equality test. If I miss one occurrence, the file either fails to compile or uses a stale name. Once the other screens are switched, the old names on GTCMBaseGrid may have no remaining users. Whether to remove them is worth a look, but only after a search across the project.

The behaviour rules stay as they are. Every handler keeps its row >= ROW_ITEM_1 guard, so clicks on header rows are ignored. Undo still does something only while IsUndo is true. The copies still go through the indexer, so CellChanged fires and marks only the edited side. CheckDiff still gives both cells STYLE_SAME when the values match and STYLE_DIFF otherwise. The cells still hold Lang keys, so the casts keep working.

A test should drive the language grid directly. Clicking the left-copy column on the item row should make target 1 equal target 2 and flag only target 1 as editing. Clicking the right-copy column should do the reverse for target 2. After a change, a click on the undo column should restore both cells from CompareData and disable the undo style. CheckDiff should apply the same style to both cells. Running the same checks on the network, timer and build-info grids would show that the shared indices line up everywhere.